When a proxy is configured for the email trigger, the Exchange client builds its web proxy from the mail server's address, port and login instead of the proxy's own settings. Connections therefore go to the wrong host, and the mailbox credentials may be sent to the proxy. Users with a proxy in front of Exchange cannot connect. The client should use the configured proxy server, port, user name and password. The mailbox login should stay for the mailbox only.

Both connection paths in this client do the same thing whenever `_emailConstruct.ProxyType` is not `ProxyType.None`. They build a `WebProxy` from `_emailConstruct.Server` and `int.Parse(_emailConstruct.Port)`. If `UserName` and `Password` are both non-empty, they set a `NetworkCredential` from those. The result is assigned to `Service.WebProxy`. Those fields describe the Exchange endpoint and mailbox, not the proxy. The construct already has separate `ProxyServer`, `ProxyPort`, `ProxyUserName` and `ProxyPassword` fields, and I expect that since nothing else changes, so the fix is to read those in both places. I'll switch all six references in each block. I won't add a helper for the duplicated block, because keeping the change small makes it easy to check.

Edge cases follow from the existing structure. The credential guard still needs both proxy user name and password to be non-empty; otherwise the proxy gets no credentials. `int.Parse` now runs on `ProxyPort`, so an empty or non-numeric proxy port throws instead of silently reusing the mail port. It's worth checking that the configuration UI requires a port whenever a proxy type is chosen. A test should configure different mail and proxy hosts, ports and credentials and assert that `Service.WebProxy` carries the proxy values on both paths. It should also assert that no credentials are set when the proxy user name or password is empty.